The ClampRotation component still uses space indentation and carries a summary doc comment, which no longer matches the tab-indented, comment-free style being applied to component scripts such as Health. Bring it in line with that style without changing how it behaves.

Right now ClampRotation's LateUpdate reads transform.localEulerAngles and maps z into a signed range with Mathf.DeltaAngle(0f, angles.z). It then clamps that value between MinZRotation and MaxZRotation. It writes the rotation back only when the clamped value differs, and it leaves x and y untouched. None of that logic needs to change. The only problems are that the body is indented with four spaces and the class has a summary comment, while Health is being reformatted to tabs with its summaries dropped in the same pass. So I reindent the fields and method with tabs and remove the comment, and I leave every statement as it is.

I keep the public field names MinZRotation and MaxZRotation exactly as they are. That way inspector values already set on prefabs and scenes still bind. I also keep the `clamped != z` guard, so an in-range rotation is never rewritten. Because nothing behavioral moves, a test only needs to check that behavior is unchanged. With bounds of -5 to 5, a local z of 350 should end up at -5, which reads back as 355. A z already inside the range should be left alone.